The lightmapped scenery does not come up when scenes load through the scene table. Only the "MainMenu - Plants" and "MainMenu - Trees" entries set up their lightmapper objects. The all-plants and all-trees main-menu scenes and their 4x4 variants have no entries at all. The game scene never builds its scenery. Copies should share their master's baked lightmap tile in every one of these scenes, so they render like the built game.

Right now Register maps "MainMenu - Trees" to a single Obj call that spawns the LightmappingTrees holder with LightmapTrees. "MainMenu - Plants" does the same with LightmapPlants. The script presumably pairs master and copy renderers by tag. Nothing places the tagged masters and copies themselves. The "All Plants" and "All Trees" menu scenes, and their 4x4 versions, are never registered. Game ends after the Rain, GunAimer and AndroidFacebookHost objects, so the game scene has no lightmapped groups or small scenery. I'll keep the pair tables and the builders in their own partial file. PlantTags and TreeTags list master and copy tags in pairs, in the order the lightmapper scripts look them up. Lightmapped(tags, masters, copies) builds the tagged objects; the exact meaning of its two flags still needs a look. "MainMenu - Trees" keeps its holder and also gets the trees. The new menu scenes get Lightmapped with the matching tag table. Game calls GameScenery last.

This could also be done by spawning one more holder per scene. That would not create the objects the lightmapper reads, so each scene has to build its own. A test should check that a copy gets the same lightmapIndex and lightmapScaleOffset as its own LOD master and not as another LOD's master. It should also check that the holder destroys itself once it has run, and that scenery lightmap tiles such as the broken shacks and boulder children match.